The tests carry their own copies of two helpers: one that allocates native memory at an int-sized address, and one that waits for the UI dispatcher. The hosts already have these, so the tests should use the hosts' versions. Then the tests exercise the same behaviour, and a stuck dispatcher fails the test instead of hanging it.

Right now the setup calls NativeHost.Alloc(17 * 8) for the function table and casts the int result to IntPtr*. The runOnUiThread test calls table[10] and then waits with NativeHost.Drain before asserting that the action ran and nothing was reported. BridgeHost already has LowAlloc, which maps zeroed memory whose end stays within int.MaxValue. PluginsHost already has Drain. However, LowAlloc is private, and Drain is internal, requires a dispatcher argument and waits without limit. Keeping parallel test helpers means two implementations of the same thing. Making the host versions reachable is simpler than keeping them in sync.

So I make LowAlloc public. I also give Drain an optional dispatcher that falls back to Deployment.Current.Dispatcher, and a 5000 ms wait that throws TimeoutException. The int-sized address matters, because the table pointer is built from an int. The other test files switch the same way. NativeHost.ReadString stays in use, so NativeHost itself stays; whether NativeHost.Alloc and Drain have any callers left still needs a look. The tests should still show that the queued action ran and that no exception was reported.